When the multiview window opens, the first stream always starts at a fixed volume of 85, whatever volume the user had chosen. It should start at the volume the user actually wants, so that opening multiview doesn't suddenly make the audio louder or quieter.

Right now, in MultiviewForm, the loop over request.Streams builds one MediaPlayer per slot. The player at index 0 is unmuted with Volume hardcoded to 85. Every other player is muted with Volume 0. The hardcoded 85 is the bug: it ignores whatever level the user picked. I'll swap the literal for desiredVolume and leave the mute/zero behaviour of the other slots alone. The name probably means the form already holds the intended level, maybe handed over from the main player or the request. I still need to check that desiredVolume is set before this loop runs and really means what its name says.

I'm not adding a separate volume parameter here, since the form already has a name for that value. There are edge cases to check. If desiredVolume can fall outside the range the player accepts, it may need clamping. If the user has muted or set the volume to 0, the first slot should still come up at that level. A test should confirm that slot 0 opens at desiredVolume rather than 85, and that slots 1 and up stay muted at 0.